In FishingModeController, the loops in the open and close fishing methods name their loop variable `gameObject`. That hides the component's inherited `gameObject` property and makes the loops easy to misread. The loop variable should get a clear, non-conflicting name, and behaviour should stay the same.

Both the fishing open method and CloseFishing walk Fishingobjs with a loop variable called `gameObject`, then call SetActive(true) or SetActive(false) on it. Inside a MonoBehaviour, `gameObject` already names the component's own object. So a reader, or a later edit in that loop body, could easily mistake the element for the controller itself. I'm renaming the variable to `fishingObj`, which says what it holds. Renaming is better than qualifying the inherited member with `this`, because the clash is what causes the confusion.

This is a pure rename, so the toggling of QM_Fishing and of each object is unchanged. That includes the noted behaviour where a null entry in Fishingobjs throws and leaves the later objects as they were. The same cleanup goes to similar short or unclear loop names in other scripts. A check only needs to confirm that opening and closing still toggle every listed object and the QM_Fishing component.